Every time a user opens the help or FAQ screen from this control, the frmHelpShow window is shown as a modal dialog and then simply abandoned. Its window handles and resources are never released. Repeatedly opening help should not leak resources.

Two paths create a frmHelpShow. One builds it from the control's Name substring and a DataTable. The other uses "MA", getAllFAQInfo() and "11001100". Both call ShowDialog and then let the reference go. A form shown with ShowDialog is not disposed when the user closes it; it is only hidden so the caller can read its state. So each help invocation leaves a form, its child controls and their handles waiting on the finalizer. Repeated use probably builds up GDI and user handles.

The fix I want is to call Dispose on each form right after ShowDialog returns. Neither caller reads anything from the form afterward, so nothing depends on it staying alive. A using block would also cover the case where ShowDialog throws. I'll keep the smaller explicit call to match the surrounding style, accepting that an exception inside the dialog would skip the dispose. A test should open and close help repeatedly and check that the handle count stays flat.